The matchmaking stats debug panel calls the quick queue by a different name than the one it shows. It labels a queue "Quick" in its log output, but the matchmaking type it sends and switches on for that queue is called NORMAL. A comment even has to explain that NORMAL means "Quick". The matchmaking type for the quick queue is being renamed after the queue it stands for, and this panel needs to follow that rename. The panel must still ask for and report the same queue's stats, and the code and comments should no longer need a translation between the two names.

Today the panel's quick-stats action calls SendMatchMakingStats().Send with NetworkDataManager.MatchMakingType.NORMAL. The ranked action sends EVENT. A comment explains that EVENT is the queue labelled "Ranked" and NORMAL is the one labelled "Quick". The method that reports the current type switches on NetworkDataManager.CurrentMatchMakingType and maps NORMAL to "Quick". The log callbacks read the player's id, elo, pending domain and PvP server location when the response arrives, not when the button is pressed. That part is unrelated and stays as it is.

The quick queue's member of the matchmaking type enum is probably being renamed to QUICK where the enum is defined. Once that happens, every reference to NORMAL in this file stops compiling. I want to rename the references rather than keep NORMAL as an alias for the same value. An alias would leave two names for one queue, and the switch would need care: two case labels with the same constant value do not compile. I update the Send call, the case label and the comment, and leave the "Quick" and "Ranked" strings as they are.

Other code probably still uses NORMAL: matchmaking start requests, robot clients, any other switch over CurrentMatchMakingType. I need to search the whole project for it. The part that needs a real look is how SendMatchMakingStats and the matchmaking requests put the type on the wire. If they send the enum's integer value, a rename changes nothing the server sees. If they send its name, for example through ToString or a string-based serializer, the request would change from "NORMAL" to "QUICK". The server would then have to accept the new name, or the request would need an explicit mapping back to the old one.

A test should pin down three things. The quick-stats action sends the quick type, and the ranked action still sends EVENT. The current-type report prints "Quick" when CurrentMatchMakingType is the quick queue and "Ranked" when it is EVENT. The value serialized in the stats request for the quick queue is unchanged from what the server currently expects, or deliberately changed if the server is updated with it.